In the video player, pressing Next to move to the next local video keeps showing subtitles from the previous video. The subtitle line should clear when Next is pressed, and the next video's own subtitle file should load once it starts playing. Viewers otherwise see the wrong text over the new video.

The subtitle component only loads subtitles once, inside its Start coroutine, for whatever CurrentVideo is at that moment. When the controller moves to another video, nothing reloads. The line therefore keeps the previous file's text, or re-reads the old subtitle state. The fix is to subscribe to videoController.OnPlay and remember which video the loaded subtitle belongs to. When a play event arrives for a different video, the handler resets the loading state and restarts the load coroutine. I prefer this to polling CurrentVideo every frame, because it ties reloading to the moment playback actually switches. The check against the remembered video also keeps a pause and resume of the same video from reloading and flickering.

The test helper Play has to accept several videos so the library holds a playlist. The test should use two folders whose subtitle files share the name movie.srt, so matching by file name alone cannot pass. It should assert that the line is empty right after Next and that "Foxtrot" appears after Load. It should also check that CurrentSubtitle on the new video is movie.srt.